The Coin class names its cached text-label field and property `cointTxt`, which is a typo for "coin text". It makes the code harder to search and read, and anyone looking for the coin's text by the obvious name will not find it. Rename the field and property to the correctly spelled form everywhere they are used. Nothing visible should change: the label is still found lazily, so it also works in edit mode before Start has run. Font sizing, line spacing, overflow and value display must all behave exactly as they do now.

Right now Coin holds a private backing field `cointTxt_` and a property `cointTxt`. The getter lazily calls `GetComponentInChildren<UnityEngine.UI.Text>(true)` the first time, or again whenever the cached reference is null or destroyed. The doc comment explains why: the text child is also needed in edit mode, before Start has run. The property is read in three places. ReFontSize sets lineSpacing to 1000, sets horizontalOverflow to Overflow, and sets fontSize from either `g.sizeCell / 3` or a value capped at 80 that depends on `g.coins.Count`. The play-mode setup writes the coin's value into the label. The edit-mode branch calls ReFontSize when fontSize is 0 or the cell size has changed. The stray "t" in the name is only a spelling slip and has no behavioural meaning.

This is a pure rename to `coinTxt` and `coinTxt_`. I am keeping the lazy-getter shape instead of turning it into a field assigned in Awake or Start, because the edit-mode path depends on it working before Start. The `(true)` argument, which lets the search find inactive children, also stays exactly as it is.

Both names are private, with the default C# access for class members, so any other use of `cointTxt` could only be in this class. I should still grep the project for the old spelling to confirm nothing else, such as a partial class or a string-based lookup, refers to it. Unity serialization is not a concern: neither member is public or marked `[SerializeField]`, so no scene or prefab data is keyed on the old name. No dedicated test is really needed. A compile check plus a quick look at a coin in the editor and in play mode, checking that font size and the value text still appear, covers it.